After a connection failure where the user picks Retry, the GSTR1A invoice operations stop behaving properly. This affects saving, deleting, loading an invoice, checking an invoice number and fetching the comparison list. A later attempt that succeeds, or the next call on the same object, can run the remote call again as if Retry were still selected. Each operation should run once when it succeeds, and repeat only when the user asks for a retry after a failure.

Every one of these methods stores the user's answer in the shared field `dr`. The answer probably comes from a prompt raised when `webexception` or an error is caught. `dr` then probably controls a retry loop around the try block. Nothing in the try block resets it, so once a failure sets it to Retry, the value outlives that attempt. A later successful pass still sees Retry and loops again. The stale value can also carry into the next method called on the same object. That means a save can go through twice, and a delete can repeat after the master's `Id` and flag have been set. I still need to confirm how each method's loop condition reads `dr`.

The smallest fix is to set `dr = DialogResult.None` as the first statement inside each try. Every attempt then starts clean, and only a fresh Retry answer from the catch path can repeat it. I could make `dr` a local variable in each method instead. I'm not doing that because the field may be read elsewhere, for example by the UI checking for Cancel. I need to cover all six methods: both save paths that serialise `lstSaleRegister`, the delete, `GSTR1A_GetInvoiceData`, `GSTR1A_CheckIfInvoiceNoExist` and `GST1A_GetInvoiceListForCompare`. A test should force one failure, answer Retry, and then check that the remote call runs exactly once more. It should also check that the next method call on the same object runs only once.